The event raised when club-recommended content is made essential or sticky has "Special" misspelled as "Spaceail" throughout its public surface. This covers the event, its handler delegate, its event-args class and the static helper that raises it. Anyone subscribing to or raising this event has to type the misspelling. The API should use the correct spelling so it reads and searches naturally.

Today SetEssential and SetTop each build a ClubApplicationCommendSpaceailEventArgs. They set ApplicationID and the IsDealEssential and IsDealSticky flags, with true/false in SetEssential and false/true in SetTop. They then call ClubEvents.SetClubApplicationCommendSpaceail. That helper forwards to ClubEventManager's ExecuteSetClubApplicationCommendSpaceail, which looks up the handler under EventKey_SetClubApplicationCommendSpaceail. The misspelling reaches across the args class, the delegate, the event key, the event, the internal executor and the public static raiser. A partial fix would leave a mixed API, so I'm renaming all of them to "Special" in one go. I'm not adding obsolete aliases because the payload and behaviour are identical and only the name changes. The args class file moves to match its new name.

In this file, only the two call sites change. The flag values, the DataProvider.OperateApplicationThreadToClub update and the cache removal stay exactly as they are. Every subscriber that does `+= ...SetClubApplicationCommendSpaceail`, or that names the old delegate or args type, will stop compiling. Those breaks are useful, and I still need to sweep the project, including modules and plugins, for them. A test should confirm that a handler attached to SetClubApplicationCommendSpecial fires from both SetEssential and SetTop with the right flag pairs and ApplicationID.